In `SyncCarePlan`, the two CarePlan variables have names that invert their roles. `localCP` holds the plan fetched through the stored server reference, and the comments already call it the server copy. `sPL` holds the freshly received plan taken from the patient bundle. Anyone reading the merge logic has to translate the names back and forth, which makes it easy to append to or overwrite the wrong plan in a future edit. I want these variables named after what they actually hold. The method's behaviour must stay exactly the same.

`SyncCarePlan` works with two CarePlan objects. The first is taken from the incoming `patientBundles` by finding the first entry whose resource is a CarePlan; today it is called `sPL`. The second is loaded when the stored reference for the date starts with "CarePlan"; today it is called `localCP`. If that server plan is completed, the incoming plan is marked completed. Otherwise the incoming plan's activities are annotated and appended to the server plan, either all of them when the counts differ or only the unmatched ones when the counts are equal. After that, immunizations and observations are processed, references are saved, and the incoming plan is written back into the bundle when `noDif` is false.

The problem is purely one of naming. The comments around this code already say "server plan" and "server copy" for what the code calls `localCP`. The incoming plan is called `sPL`, an abbreviation whose meaning is unclear and that reads like "server plan", the opposite of what it holds. So the code says "local" for the server object, and the name most likely to be read as "server" is on the new one. In a method whose whole job is deciding which plan receives which activities, that mismatch is a real hazard.

I'll rename `localCP` to `serverPlan` and `sPL` to `newPlan`. Those names match the existing comments, so the prose and the code finally agree. I am not restructuring the method, for example by extracting the count-differs and count-equal branches into helpers. That would mix a behavioural risk into what should be a zero-risk readability change, and it would make review harder. Renaming keeps every expression, branch and call order identical.

Beyond the declarations, every use has to change. That covers the status check and assignment, all three `foreach` loops over the incoming activities, and the `Add` calls onto the server plan's activity list. It also covers the LINQ `Where` that matches activities on the first coding's code and system, the two calls to `ProcessImmunizationActivities` and `ProcessObservationActivities`, and the final write-back into the bundle entry. One comment names `sPL` directly, the one explaining the write-back, so it needs to say `newPlan` too. Otherwise the comment goes stale the moment the variable changes.

The helper calls pass the plans positionally, so the rename cannot change which argument lands where. Still, I should check the parameter names inside `ProcessImmunizationActivities` and `ProcessObservationActivities`. If they carry the same inverted naming, the confusion simply moves one level down, though fixing that belongs in a follow-up. I should also search for any other spot in the class that uses the `localCP`/`sPL` convention, so the two names don't end up meaning different things in different methods. The exception message and the Italian comments stay as they are.

Since behaviour must not change, the existing tests around care plan sync should pass untouched. If coverage is thin, I'd want tests that pin down the current outcomes. One case is a completed server plan turning the incoming plan completed. Another is the count-mismatch path appending every incoming activity with an annotation. A third is the equal-count path appending only the unmatched activities and setting the bundle's CarePlan entry. The last is the no-server-plan path annotating all incoming activities. Running these before and after the rename confirms it is purely cosmetic. A build alone also catches any use I missed, since the old names will no longer resolve.